On the TCP_11_844A_0101_8x1B device model, the Ethernet configuration menus list an "Auto IP Active" entry and a "PTP Offset" entry for the interface, but the device model defines no matching parameters for them. Those menu entries therefore cannot be displayed, read or written for this device. This device model should expose both settings the same way its 1051 twin does: readable and writable over the communication config CDI, with proper labels and validation. That way users can inspect and change auto-IP activation and the PTP offset from the configuration menus.

This device model builds each parameter's metadata in a static method that returns an array of decorator attributes. CDIIP_PTPSyncValue_1_Attrs is one example. The Ethernet configuration menus refer to CDIIP_AutoIPActiv_1 and CDIIP_PTPOffset_1, but neither parameter has an attribute generator here. The menu entries therefore have nothing behind them. The 1051 twin already models both, so I follow the same pattern and do not invent a new one.

CDIIP_AutoIPActiv_1 becomes an enumerated U8 parameter. It is readable and writable (DeviceReadableWritableAttribute(true, false)) and not printable. It is accessed through CommunicationConfigCDIReadWriteAttribute(17, 20, (byte)0). Its enumerated list is AutoIPActiv_ENUM8, and EDDEnumValidationRule checks its values. Its default is 22, labelled "Auto IP Active", at user level 4. CDIIP_PTPOffset_1 becomes a U32 at (17, 24, 0) with a U32MinMaxRule constraint and no default, labelled "PTP Offset", also at user level 4. Both use an empty help link and "no description available" as their description, which matches the other entries. The addresses and the default need checking against the twin and the device's CDI map. It also needs checking that 22 is actually a member of AutoIPActiv_ENUM8, because a default outside the enum would fail its own validation rule. I also need to confirm that offset 24 does not overlap whatever follows CDIIP_PTPSyncValue_1.

Other files have to change as well. Each parameter probably needs a declaration that uses these generators. The resource keys "AutoIPActiv" and "PTPOffset" must exist in DeviceModelResources under the given GUIDs, and AutoIPActiv_ENUM8 must be reachable from this namespace. The menu definitions already reference the names, so they should not need changes, but I should verify that the identifiers match exactly, including the "_1" suffix.

Tests should pin down the following. Both parameters resolve from the menu. Their CDI read/write attributes carry the intended block and offset values. The Auto IP parameter rejects values outside its enum and defaults to 22. The PTP offset accepts the full U32 range through its min/max rule. Both are hidden from printing and restricted to user level 4. A round-trip read and write against a simulated device would confirm the addressing end to end.